When a RawImage is assigned to an EquipmentRenderer after its render has already finished, the image should show the texture that the render produced. Today it is handed `_rt` instead, which may not be the texture the render completed with. Late-bound UI images should display the real result.

The Image setter stores the new RawImage, and if `Complete` is already true it replays `OnRenderComplete(_rt)`. That assumes the finished texture is always `_rt`. But `OnRenderComplete` is an override that receives a `Texture` argument from the base class. The base probably passes a different texture in some paths, or `_rt` may later be released or reused. Either way, late subscribers can get a texture that differs from what earlier subscribers were shown. I'll have the renderer store the texture it actually received in `OnRenderComplete` and replay that stored value from the setter.

I could change the base to expose the completed texture. Keeping a private `_texture` field in this subclass is smaller and touches only this file. The value has to be stored before the `_image != null` check, so it is recorded even when no image is bound yet. A test should assign the Image after the render completes and assert that its texture equals the one passed to `OnRenderComplete`.